In the prognosis view's weekly mode, days around New Year are grouped under the wrong year. Late-December days that belong to week 1 of the next ISO year, or early-January days in week 52/53, get the wrong period label. Weekly periods should follow ISO 8601 year and week exactly.

When the weeks option is chosen, the daily values are grouped by a key built from the calendar year `p.Key.Year` and `Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday. The week number follows that rule, but the year does not. So 1 January of a year whose first days still fall in the previous year's last week becomes "2021-53", not "2020-53". Days of the same ISO week then split into two groups, and period labels can collide or be out of order. Also, `GetWeekOfYear` with these settings is known to differ from ISO 8601 for some late-December dates.

I'll use `ISOWeek.GetYear` and `ISOWeek.GetWeekOfYear` together, so the year and week always agree. Monthly grouping stays as it is. A test should check boundary dates such as 2020-12-31, 2021-01-01 and 2019-12-30 (week 1 of 2020), and that each lands in one correct group. Whatever sorts or parses `Period` later still needs a look, since the week part has no zero padding.